The code that reads and writes the ECF auxiliary file is hard to follow. The file handle, the two callbacks passed to AlterarArquivoAuxiliar, and the Auxiliar properties that hold the manufacturing number and the grand total all have meaningless names. Nobody can tell from reading the code which field is which. This matters because the auxiliary file carries fiscal data, and maintainers need to review and change it with confidence. I want these members to have descriptive names that say what they hold or do. Behaviour must stay exactly the same.

Today the auxiliary-file helpers in this class work through a field named mclaVEdnZv. They call Read<Auxiliar>() and Save on it. EscreverNumeroFabricacaoArquivoAuxiliar and EscreverGrandeTotalArquivoAuxiliar pass aXDaMxIBty and lqma0yFADm to AlterarArquivoAuxiliar. ObterNumeroFabricacaoArquivoAuxiliar reads auxiliar.ManeoL49oi, and ObterGrandeTotalArquivoAuxiliar reads auxiliar.iTIuTWHuxD. The logic is fine, but the names are unclear. A reader has to trace each one to learn that one holds the manufacturing number and the other the grand total. The two callbacks are the routines that protect the data before it is written.

I want a pure rename with no change to control flow. The field becomes file, the callbacks become Cifrar and Cifrar2, and the Auxiliar properties become NumeroFabricacao and GrandeTotal. I could wrap the reads in new accessor methods, but that adds surface for no gain. Renaming keeps the existing LerArquivoAuxiliar/AlterarArquivoAuxiliar pattern intact. Everything else stays as it is:
- the File.Exists checks still throw EcfArquivoNaoExisteException, or return "Arquivo auxiliar inválido" in the validation path;
- the NumeroFabricacao blank check still throws EcfInformacaoInvalidaException;
- an empty grand-total string still maps to decimal.MinusOne.

The rename has to land everywhere at once or the build breaks. The constructor assigns the field from XmlFileFactory.Create() and must use the new name. The field declaration, the two cipher methods' declarations and the Auxiliar class's properties must match. If Auxiliar is serialized by property name, renaming its properties could change the XML element names and stop existing auxiliary files from reading back. That needs a look, and may call for explicit serialization attributes.

A test should write a manufacturing number and a grand total, then read both back and get the same values. It should also read a pre-existing auxiliary file produced before the rename, confirm the missing-file exception, and confirm the MinusOne result for an empty grand total.